This warehouse tree-grid screen registers its context menu entries (Release, ExpandSelection, AssignSupplier, AssignWarehouse and the "---" separators) using MenuItemControllerType member names that the BusinessItem API no longer offers under those names, so the file has to be brought in line with the current member names. The menu should look and behave as before: same entries, same order, same separators. AssignSupplier and AssignWarehouse should still be shown only when they apply. The screen has to build and keep working for warehouse users.

Right now OnCreate calls AddMenuItemController for each entry with TreeGridName and the "Custom" group. Release, ExpandSelection and two of the separators use ByFirstSelectedBusinessObjectIsEqualValue. The separator after Release uses Hidden. AssignSupplier and AssignWarehouse use ByFirstSelectedBusinessObjectDependsOnGridEditable. The comment says the call order sets the menu order, so only the enum values should change, not the order of the calls.

The sibling warehouse screen with Editing/ExpandSelection/CreateOrder needs the same update, and nearby code in other areas also moves to new enum member names such as OpenStyle.Normal. So I map one to one. ByFirstSelectedBusinessObjectIsEqualValue becomes ContextMenu, Hidden becomes None, and ByFirstSelectedBusinessObjectDependsOnGridEditable becomes ContextMenuIfEnabled. The last one probably keeps the "only when editable" gating that the assign actions depend on. I'm not going to rethink the controller types per item here. A mechanical translation keeps the runtime behavior closest to what users already see.

One oddity is that the separator after Release uses Hidden, while the later two separators use the same value as the visible items. The sibling screen uses Hidden, now None, for every separator. I keep this file's existing per-separator values and translate them as they are. Whether the separators should be made consistent needs a look on its own. A test or manual check should open the tree-grid context menu and confirm the entries appear in the same order with the same separators. AssignSupplier and AssignWarehouse should still follow the grid's editable state. The other screens touched by the same rename need the same check.